In online rounds, a sunk ship only comes back when a client sends an explicit respawn request. The server should instead bring dead players back by itself after a configurable delay, so that clients cannot skip or forget respawning and rounds continue on their own.

Today the round test sinks the foe's ship with two 50-damage hits and then has the tester send a USER_PLY_RESPAWN packet carrying foeId before waiting for the foe to be alive again at 100 health. So respawn is driven entirely by the client. I want the server to own it: after a death, it waits for a respawn delay taken from the server data and then restores the player at full health. The delay belongs in ServerData next to roomModes and tanks, so tests and deployments can tune it. Whether the old client command is still honoured needs a look in the server code.

In the test I set server.data.respawnTime to 1 second so the wait stays short. I drop the hand-built respawn packet. The existing Until check that the foe is no longer dead and is back to 100 health then covers the automatic path. It should also pin down that the death count still reads 1 and that the later shots and the kill count toward ending the round still behave as before.